The LayoutDesigner partial source files carry `using` directives for namespaces they no longer use. Some of these also cause or risk name clashes, for example around `Project`. The using blocks should be cleaned up so they only import what each file needs. Every type should still resolve to the same target, and the designer should build and behave exactly as it does now.

This LayoutDesigner file imports several namespaces that appear to be unused: BaseDesigner.Canvas and Canvas.Items, OpenGLDesigner.Canvas.Items, and ControlsDesigner.Canvas and Canvas.Items. Each one needs to be checked against the file body before it is dropped. The file also declares a file-level alias `Project = IXRARIX.Project`. Inside `namespace IXRARIX.BaseDesigner`, that alias probably competes with `IXRARIX.BaseDesigner.Project`. The name lookup rules make this fragile. Moving the alias inside the namespace block makes it the closest binding, so `Project.` always means `IXRARIX.Project`. Simply deleting the alias is not an option, because then `Project` would resolve to the nested namespace.

Other partials of LayoutDesigner and the command files get the same treatment. Where a name such as SymbolGroup, Zone or Rectangle becomes ambiguous, I add a namespace-scoped alias. Where a using pointed at a type rather than a namespace, I turn it into `using static`. The edge case is any remaining import that still contributes a type with the same simple name. Compiling is the real test. After that, a quick smoke check that the designer opens and runs commands should confirm nothing now binds to a different type.